When controllers are saved with no controller type selected, the save fails as it should. But the rdControllers radio button is left showing its text with the second character missing. A failed save should leave the label exactly as it was before.

At the start of the exchange, the method trims the second character from rdControllers.Text so that summary entries built from rb.Text see the shortened form. It keeps the full string in strSlash and restores it later, before the station number is exchanged. The switch on the controller type has a default branch for index -1, and that branch returns UInt16.MaxValue straight away. So the restore never runs, and the label stays truncated. Every later attempt would then strip one more character, and Remove(1, 1) throws once fewer than two characters are left.

The fix I want is small: set rdControllers.Text back to strSlash in the default branch just before returning. A try/finally around the whole exchange would also work, but it would move the existing restore point, and the summaries there need the shortened text. I also need to correct the comment that claims the text is restored at one fixed point. A test should check the radio, select index -1, call UpdateData(true), and assert both the UInt16.MaxValue result and the unchanged text.